Some local names in the community level-select script mislead the reader. The RectTransform of a freshly created level tile is called `img`. The file name read while scanning the persisted levels folder is called `ext`, as though it were an extension. The per-icon index in the scale helpers has the unclear name `LevelCount_c`. Related scripts are getting the same readability pass. I want these names to say what they hold, with no change in behaviour, so the selection and scaling code is easier to follow and maintain.

In the object-creation routine, the script instantiates a prefab and fetches its RectTransform into a variable named `img`. It then uses that variable only to set `anchoredPosition3D`. Nothing image-related happens there, so I rename it `rt`.

The folder scan over `Application.persistentDataPath + "/levels"` takes `Path.GetFileName(sourceFile)` into `ext`. It then checks whether that name contains a dot, and only dotless names are treated as levels. The name suggests an extension, which hides what the check really does: it filters out files like the `.jpg` previews that probably sit beside the level files. Calling it `fileName` makes the filter readable. I leave the condition and the second `GetFileName` call in `LevelName.Add` as they are, so the logic stays identical.

`scale_norm` and `scale_icon` both look up `d_levels.lev[select_lev_y].n[select_lev_x]` into `LevelCount_c`. That value is an index into `Levels`, not a count, so `levelIndex` fits better.

All of this is local renaming. The public fields, method names and behaviour stay untouched. That also covers the 1 versus 1.1 scale values and the "Shake" message, so nothing outside this file depends on the old names. I deliberately avoid deeper cleanups in this pass, such as merging the two scale helpers or dropping the redundant `GetFileName` call. That keeps the change trivially reviewable.

Sibling scripts get matching renames, such as `rawImages` in the normal level-select script. A test here only needs to confirm the scene still compiles and behaves the same. Dotless files in the levels folder should still appear, and the selected icon should still scale up and shake.